Today the remoting layer cannot turn an incoming descriptor subset selection plus a set of new descriptors into the mux config's descriptor composition. Because of that, NIT actual tables built from an existing NIT actual, and PMT ES-info descriptor adaptations, cannot be carried across. These configurations need to be forwarded intact.

DescrUtils can already go from the mux config toward the remoting types: it builds a TableAssembler.DescrCompositionType from a filter and new descriptors. It also has ConvertDescrs for plain descriptor lists. What it lacks is the opposite direction. It cannot fill a DescrComposition's LoopDescrFilter and NewDescrs from a DescrSubsetSelType and a ValueType array. The new NIT-from-NIT-actual branch needs that for the first loop and for each second-loop adaptation, and ConvertCompAdaps needs it for PmtEsInfo. So I am adding one shared helper rather than repeating the same code at each caller.

The helper copies SelMethod into FilterType and adds each entry of DescrSels to the filter. It then hands the descriptors to ConvertDescrs. DescrSels may be null, so the loop guards it, the same way the neighbouring network filter helper does. A test should cover a null DescrSels, a negative filter, and a filter with several selections. It should check that the filter type, the selection order and the new descriptors all end up on the target composition.